On the guild screen for a player not in any guild, the controls do nothing. Switching header tabs, typing a guild name or introduction, toggling auto-approval, picking a mood type, pressing Create, and running an ID, conditional or recommended search all have no effect. The handlers exist in the screen's code, but nothing calls them, so the create-and-search flow is unreachable. A player must be able to create, search for and join a guild from this screen, and automated guild tests need that path to work.

The not-joined guild screen already has handlers for every control. These are OnChangeTab, OnEndEditName, OnEndEditIntroduction, OnChangeApproval, OnClickMoodType1, OnClickMoodType2, OnClickCreate, and the three search handlers. Their comments say they were meant to be wired to the prefab's events in the editor. That wiring is no longer in effect, so the events fire into nothing. The create view class holds the GuildName and Introduction inputs and the AutoApproval toggle, and headerObj.Tab exposes ChangePageHandler. Neither the create view nor the search view has a field for its buttons, so the code cannot reach them.

I could try to restore the editor-side bindings. Instead I am making the wiring explicit in code, which is how the other screens and parts in this batch are being fixed. I am adding public BasicButton fields on the nested create and search view classes, because those classes already hold their views' other references. An Awake method on the screen then calls AddListener for each event. Awake runs before OnPreactive, so listeners are in place before the screen is first used.

There is one edge case. If a prefab still carries a persistent editor binding, a handler would fire twice. I need to check that this screen's prefab has none left. The prefab also has to assign the six new button fields. If any is left unassigned, Awake will throw a NullReferenceException.

A test should drive the full flow: open the screen from the footer, type a name and introduction, toggle approval, press Create, and confirm both popups. It should then end on the guild top screen showing the new name. The search tab also needs coverage.